The SQL Server data layer has several behaviours that no test protects. Paging with a row limit but no sort has to produce valid T-SQL. Two filters on the same bracketed column must get distinct, clean parameter names. A byte-array condition value must stay one binary parameter and not be expanded like a list. The TrustServerCertificate setting must survive turning a connection into a connection string and parsing it back. Each of these can regress without anyone noticing, so each needs a regression test in the existing MSSQL query test class.

The existing tests in this class build queries through `SQLDatabaseObjectParallel.CreateSelectQuery` and `CreateDeletionQuery`. They check the exact SQL text and the `Values` dictionary. One covers sorted paging ending in `OFFSET 10 ROWS FETCH NEXT 5 ROWS ONLY`. Another shows that a collection value for `ID` becomes an `IN (@ConditionID0, @ConditionID1)` list. That list expansion is the risk for binary data: a `byte[]` is also enumerable, so a careless check would turn it into one parameter per byte. I want a test that deletes by a `Data` column holding a `byte[]`. It should expect `[Data] = @ConditionData`. It should then pass the pair to `AddParameterToCommand` on a real `SqlCommand` and assert three things: exactly one parameter, its value is the same array instance, and `CommandText` is unchanged. Checking the command text catches any rewriting done at command-building time rather than query-building time. Casting the parameter collection needs `System.Linq`.

For paging, SQL Server rejects OFFSET/FETCH without an ORDER BY. When only `Take` is set, the builder should still emit an ordering clause. The neutral choice is `ORDER BY (SELECT NULL)`, because it invents no sort column. With no skip the offset should read `OFFSET 0 ROWS`. I assert on the whole tail with `EndsWith`, the same way the sorted case does. That way both the placeholder ordering and the default offset are pinned.

For filters, the sample test already shows a condition value under `@ConditionStatus`, so parameter names come from column names. When the column is given with brackets as `[Name]` and appears twice, the second parameter has to be unique. It also must not carry the brackets into the parameter name, which would be invalid. I expect the second one to be `@Condition0Name` and to hold `"b"`, and the SQL to contain `[Name] = @Condition0Name`. I deliberately assert on the second condition, because the disambiguation path is where bracket stripping is most likely to be skipped. The exact name format is an assumption about the current naming scheme that I should confirm against the builder before relying on it.

The last test is a round trip. `SqlDatabaseConnection.GetFromConnectionString` parses a string that includes `TrustServerCertificate=true`. `GetConnectionString` writes it back out, and parsing again must leave `TrustServerCertificate` true. A property that is parsed but never emitted is exactly what such a round trip exposes. All four tests use a null connection where one is needed, so nothing touches a server.